The server section of the XMail admin panel plugin switches between screens (SMTP, IMAP4, POP3, mail domains, errors, spam blocking, misc, logging, admin options). Each screen loads its own user control by a relative path, and those paths are written with forward slashes. That is probably out of step with the Windows-style backslash paths used elsewhere in the plugin, and it makes control loading depend on how the host resolves the separator. Every server screen should load its control the same way, with one consistent path convention, so that none of them comes up empty.

Right now the switch in PlugIns_Server_main sets _selectedScreen for each screen key ("smtp", "imap4", "pop3", "mdomains", "errors", "spam", "misc", "logging", "admin"). It then calls LoadControl with a relative path such as "Controls/smtp.ascx". Only a non-null result is added to ContentPlaceHolder. If a path does not resolve the way the host expects, the user sees a page with the right tab selected and no content, because nothing else is added on that path.

The cause I'm addressing is the separator. These nine paths use '/', and I'm probably aligning them with the backslash form used elsewhere in the plugin, so that all control paths follow one convention. The file names themselves (smtp.ascx, imap4.ascx, pop3.ascx, mail-domains.ascx, errors.ascx, spam-blocking.ascx, misc.ascx, logging.ascx, admin.ascx) stay as they are. Only the separator between "Controls" and the file changes, written as an escaped backslash in each C# literal.

I could build the path once, for example by mapping the screen key to a file name and joining it with a helper. That would cut the repetition. But it would also change the shape of this switch beyond what's needed, and I'd rather keep each case readable and the edit mechanical. The _selectedScreen assignments, the null check and the Controls.Add calls stay exactly the same.

Several things still need a look. Any cases in this switch beyond the nine listed should get the same separator. The other plugin pages that call LoadControl need the same check, and I should confirm the backslash form really is the convention the rest of the project uses, rather than assuming it. Other files in the project are changing alongside this one, so I'll keep this edit limited to the path strings.

A test should drive each screen key and check two things: that _selectedScreen matches the key, and that ContentPlaceHolder ends up with exactly one control of the expected type. It should also cover the null branch, so that a missing control leaves ContentPlaceHolder empty without throwing.